The phone (iOS) test host wires up the QR alignment controller without telling it which camera the AR session uses. Phone scans of a space's QR code should estimate the wall from the camera and open the linked space, just as the headset does. Today the host cannot exercise that.

In the host's AR setup I add ARCameraManager and AROcclusionManager to scene.Head. I also add a QrAlignmentControllerIos to scene.Ar and pass it straight into the AR manager's "_qrAlignmentController" field. Nothing assigns its ARCamera, so the iOS QR path probably has no camera to project from. That would explain why only the headset QR tests exist. The fix is to keep a reference to the component, set qr.ARCamera to the Camera on scene.Head, and then hand it to Set. I pick scene.Head because that is the object the AR camera manager sits on. I read it with GetComponent rather than adding a new Camera, on the assumption that one already exists there. I still need to confirm that.

The tests become theories over VR and iOS. On iOS they expect "[QR] Estimating from plane. Wall rotation: (0.00, 180.00, 0.00)" in the log. The phone's start logs some errors that are expected: the mesh and image manager messages and the AR subsystem initialization message. Those get filtered out before the tests assert on the unexpected errors.